When both the upper and lower voltage alarms are enabled for a channel view, a channel whose voltage is above the VoltMore limit is shown in the normal colour. This happens because the lower-bound check overrides it. Over-voltage channels should keep their warning colour so operators notice them.

Right now the colour for a channel is decided in sequence. The bVoltMore check runs first and may set colorTag to the warning colour, SetBeginColor[0]. After that, the bVoltLess block runs unconditionally whenever it is enabled. If the voltage is not below VoltLess × 10, that block falls back to a non-warning colour, probably the black colour from ChlColorInfo. So a high-voltage result gets erased, and the existing comment already admits that only the low test decides.

The smallest fix is to skip the lower-bound evaluation when colorTag already equals SetBeginColor[0]. Reordering the checks would only move the override problem to the other side. Restructuring into a single else-chain would touch more code than needed. One edge case needs a look. If colorTag happens to equal the warning colour for another reason, for example the default colour is configured the same as SetBeginColor[0], the low test is skipped. The displayed colour is the same either way, so that is harmless. A test should enable both limits, feed a voltage above VoltMore, and expect the warning colour. It should also check that below-VoltLess and in-range values still colour as before.